The Magento connector classes each keep a private Client instance, but the field is named inconsistently: `helper` in some classes, `_helper` in one, and not in the underscore style the other private fields use. Give every class the same name for this field, matching the existing convention, so the code reads consistently and is easier to search. Behaviour must not change.

In the credit memo import class, the Client that talks to Magento is stored in a field called `helper`. The neighbouring private fields all use an underscore prefix, such as `_transformId`, `_iterator` and `_wrapper`. The constructor calls `ConnectToMagento(system)` on this field once, and that connection is reused for every credit memo. `CreateTransactions` later calls `CreateCreditMemo` on the same field. The name says nothing about what the object is, and it breaks the file's own pattern. I am renaming the field to `_client`, which matches the other underscore fields and the `Client` type.

This is a pure rename. I have to update the declaration and every reference, or the build fails. The same rename goes into the other connector classes: the invoice, shipment, pull and metadata classes use `helper`, and one uses `_helper`. All of them become `_client`. No logic changes. The compiler catches any reference I miss, so the existing behaviour tests for connecting and creating credit memos should pass unchanged, and no new test is needed.